The scene-building code for the main scene has several copies of the same two helpers, one per partial file. Each makes a text label tied to a localized string id, or a button carrying such a label. The chapter screens, title screens, cluebook and dress-up screens each use their own private version, and the dress-up code even borrows the chapter one. The copies can drift apart, and any new screen has to pick one or write another. I want a single shared way to build localized labels and menu buttons, used by every screen, and the generated hierarchy should not change.

Right now the chapter partial of MainScene defines two private helpers. ChapterLabel creates a Text through Build.Text, adds a LocalizedText component, sets its m_stringId, and returns the Text. ChapterMenuButton creates a Button through Build.Button and puts a ChapterLabel named "label" under it. The chapter, page-select, story, name-entry and game-complete panels all use these. Because MainScene is partial, the dress-up partial calls ChapterMenuButton and ChapterLabel directly. The title partial has its own TitleLabel, which takes a Text that already exists, and its own TitleButton. The cluebook partial has CluebookLabel and CluebookButton. They are six names for about two operations.

The cause is simply that every screen file grew its own helper. Nothing holds them to the same behaviour. If one copy changes, for example a different child name for the button label or some extra component on the label, the screens stop producing the same structure. The dress-up screen's dependency on a private helper in the chapter file also couples two unrelated screens for no good reason.

I'm moving both operations onto the shared Build helper as Build.Label(name, parent, stringId) and Build.MenuButton(name, parent, stringId). They sit beside Build.Text, Build.Button, Build.Set and the rest that every partial already uses. One option would be to keep the helpers as private statics on MainScene and just drop the prefixes. But Build is already where the reusable node factories live, and putting these there makes them usable outside MainScene as well. Build.Label takes the name and parent instead of a prebuilt Text as TitleLabel did, because each TitleLabel call site built the Text inline anyway. That makes the title calls match the chapter form. The return types stay the same: Text for Label and Button for MenuButton. Call sites that keep the result still work, such as ChapterOnClick in this file, puppyName and the tab buttons in the cluebook, and dress-up's AddListener chains.

The body of Build.Label should match ChapterLabel exactly: Build.Text, then LocalizedText with m_stringId set. Build.MenuButton should create the button and call Build.Label with the child name "label". I still need to compare TitleButton, TitleLabel, CluebookButton and CluebookLabel against the chapter versions before I delete them. If any of them used a different child name or set something extra, merging them would quietly change that screen's hierarchy, and the panel wiring probably finds children by name. The wider the behaviour gap between copies, the more carefully this needs checking.

In this file I replace every ChapterLabel and ChapterMenuButton call, then delete both helpers. NamePanel and the game-complete panel's ChapterOnClick wrapper stay in place. The other partials switch over in the same change: title, cluebook and dress-up. Once their private helpers are unused, they go too. The dress-up file has to change at the same time, or it will fail to compile once the chapter helpers are gone. Any other screen files that still call the old names need a search as well.

A good test builds the scene with the builder and walks the hierarchy. Each localized label should carry a LocalizedText with the expected string id. Each menu button should have a child named "label" with the right id. One case per former helper family would catch drift: say the title play button, a cluebook tab and a chapter back button. Comparing the generated hierarchy with the one built before this change would confirm nothing moved.